The individuals sheet editor has two problems. First, opening an individuals file in which a row has fewer tab-separated fields than the header line fails. This happens, for example, when the file was edited by hand and a trailing tab was dropped. The row should load with the missing measurements left empty.

Second, closing a new, unsaved sheet can lose its data. If the user answers Yes to "save changes?" and then cancels the folder dialog, the sheet still closes. It should instead stay open with its data, and nothing should be written.

When a file loads, each grid column's header text is looked up in htCabeceras. The stored position is then used to index straight into alistMedidas, the split fields of the current row. Nothing checks that position against the row length. If a row is short, as in "A\t1" under a header "Código\tM1\tM2", the lookup for M2 throws. The simplest fix is a bounds guard, position less than alistMedidas.Count, placed first in the existing chain of conditions so the indexing only happens when the field exists. The cell then gets the same treatment as a null or empty field. I prefer this to padding the row, because it reuses the empty-field path that already exists.

In the close handler, the save branch calls GuardarDatosArchivo(false), closes serialportRegistro if it is open, and sets e.Cancel to false unconditionally. So if the folder dialog is cancelled, the form still closes. My inference is that a successful save clears NuevoArchivo and a cancelled dialog leaves it set, but I need to confirm that inside GuardarDatosArchivo. If that holds, setting e.Cancel = NuevoArchivo after the save call keeps the form open exactly when nothing was written. The serial port should only be closed when the close actually goes ahead, because the sheet stays in use otherwise.

Two tests should cover this. The first loads a two-measurement template with one short row and one full row. It should check the grid shows "A", "1,00", "" and "B", "2,00", "3,00". The second types a value into a new sheet, sets a file name, and closes. It answers Yes to the message box and Cancel to the folder dialog. It should then assert the form is not disposed and is still visible, the value is still 10.0, and no Lance9.ipf file exists.